A player who disconnects from the game menu in the middle of a match and then logs in again should land back in the same match, in their turn, with the same hand. Nothing covers this path today, and it can break: the board from the previous fight may be left behind when a fight ends, so a rejoined fight could find a stale board instead of its own. I want the rejoin to work cleanly and an end-to-end test proving it, including that resigning still works afterwards.

The match test fixture drives a real game. It ends the turn, watches the opponent's turn, and then resigns through "gamemenuui(Clone)/giveUpButton". No step leaves the match partway and comes back. In FightState, the board prefab is instantiated into a local variable during loading, and the exit cleanup destroys only the playground view. The board instance is never kept, so it probably survives the fight. A second fight created by logging in again could then pick up the old board's Board component. The fix keeps the instance in a field, m_boardInstance, and destroys it on exit next to the playground view. This is better than searching the scene for a leftover board when the next fight loads, because the board's lifetime then matches the fight's.

For the test, I add a Reconnect step to the fixture. It runs after EndTurn, so it happens in my turn. It records the sorted CardInstanceIds of the hand, clicks the game menu's disconnect button, and waits for the PopupInfoUI confirmation and "buttonYes". It then logs in as player/player again and waits until Fight is back in MyTurnFightState with the end-of-turn button interactable. Last, it records the hand again and the main state machine's current state. Because the fixture is shared, the step guards on StateAfterReconnection so it runs only once. Sorting the ids makes the comparison independent of display order.

Resign now chains after Reconnect, so the full flow gets exercised in one sitting. After the new login, the game menu is a fresh instance, so I click "giveUpButton" without the old "gamemenuui(Clone)/" path. The new fact asserts that the state after reconnecting is a FightState and that the hand before and after is equal. The defeat test then confirms that resigning still reaches the defeat screen after a rejoin.